In the screen-file writer, the local holding the encoded screen bytes is called `brut`, which is French shorthand ("raw"). The rest of the code reads in English, so this name is unclear to most readers. It should get a clear English name, and behaviour must stay exactly as it is.

`ScrFile.Write` encodes the image with `ScreenCodec.Encode(image, format)` and stores the result in `brut`. If `withAmsdosHeader` is false it returns that array directly. Otherwise it builds an `AmsdosHeader` from the CPC name, "SCR", `AmsdosFileType.Binary`, `format.MemoryBase`, the array's length and 0. It then returns the header bytes followed by the encoded bytes. The only problem is the name. `brut` tells an English reader nothing, and "raw" would be misleading anyway, because the bytes are already in CPC screen-memory layout. I'll call it `dump`, since it is a memory dump of the screen. The change is a pure local rename with no effect on the public signature.

I need to rename every use: the early return, the length passed to the header, and the spread in the concatenation. Missing one would simply fail to compile. The read path in this file probably has similar naming and may need a separate look. Existing round-trip tests should keep passing unchanged. Checking that output with and without a header is byte-identical to before is enough.